Each game-driving test class (replay, campaign, training, conquer, and possibly others) repeats the same set-up and tear-down. Each one creates a temp data folder and its own server, resets the runtime and the PlayFab and player state, and afterwards unhooks the City's ping listener and deletes the folder. The training and conquer tests also repeat the steps that take a new player to the City. This duplication makes a fix easy to miss in one copy. I want one shared set-up that all these tests use.

Right now ReplayTests implements IDisposable directly. Its constructor sets Runtime.DataDir to a Guid-named temp folder, calls Runtime.Reset, opens GameServer in a "server" subfolder, clears PlayFabClient commands and Player default data, and creates an Engine.Player. Its Dispose removes the LoadingEffect's OnDeviceChanged handler from the Firebase "Ping/{PlayerId}/DeviceId" reference, resets everything, and deletes the folder. CampaignTests, TrainingTests and ConquerTests carry the same block almost word for word, differing only in the folder prefix. I'll move all of this into an abstract GameTest base class and make ReplayTests derive from it. That lets me drop the usings it no longer needs: BRIVETO.PlayFab, Firebase.Database and Server.

The base class can name the folder after GetType().Name, so each class keeps a readable prefix without passing one in. _folder and _player become protected, so the existing test bodies keep compiling. Dispose becomes virtual and checks Directory.Exists before deleting, so a failed set-up or an earlier cleanup doesn't throw. The ping unhooking moves into its own StopPing helper, because a test that leaves the City midway may want to call it too. ConquerTests' ReachCity moves up into the base, and TrainingTests' inline copy of the same steps becomes a call to it. The xUnit [Collection("Server")] attribute stays on each subclass. The existing tests should pass unchanged. That would show the shared lifecycle serves these tests as the copies it replaces did.